Three methods of the projectile component each use a local called `vector` for a different thing: the offset from the target to the projectile when the spawn jitter is picked, the landing point of an instant hit, and the direction from the projectile to its target during travel. The shared, generic name makes it hard to tell which way a difference points or what a value is meant to be when reading or debugging targeting. Please give these locals names that say what they hold. Gameplay behaviour must stay exactly the same.

Right now `vector` means three different things in this class. In the setup that chooses `offset`, it is `parent.GetPositionForTargetting() - currentTarget.GetPositionForTargetting()`. That points from the target toward the projectile, and the signs of its x and y decide whether each offset component is negated. In the instant-hit branch it is simply `GetTargetPosition()`, and it is split into an integer `TilePosition` and a fractional tile offset. In `ProgressTowardsTarget` it is `GetTargetPosition() - parent.GetFullTilePosition()`, which points the other way, from the projectile to the target. It feeds `sqrMagnitude` and, once normalized, the velocity. Because the first and third are subtractions in opposite orders under one name, a reader can easily mix up their directions.

I'm naming them `fromTarget`, `targetPosition` and `toTarget`, so the name says which way the subtraction goes. Comments could explain the sign conventions instead, but names travel with every use and can't drift out of date. Each local lives in its own block or method, so the new names don't collide with anything. I'm only renaming. Every expression, cast and comparison stays exactly as it is, including the `(float)(int)` truncation in the tile-offset split and the sign checks on the offset. The comment about the impact threshold still sits above the unchanged comparison. Other files don't need to change, because these are locals and nothing outside the methods can see them.

This shouldn't change anything at runtime, so no new test is needed. If existing tests cover projectiles, they should still show the same things. The jitter `offset` should be flipped toward the side the projectile approaches from. An instant hit should land on the target's tile with the right fractional offset after its one-update wait. A travelling projectile should head toward its target and report impact at the same moment as before.